The Kendo grid filter string is turned into a SQL condition, but each part goes into the condition exactly as it arrives. A value with an apostrophe, such as O'Neil, breaks the query. A value, column name or joining word can also carry extra SQL text that changes what the condition selects. Both CreateFilterQuery and CreateFilterQueryEscalation need to produce conditions where a value is always a single literal, a column is only a plain name, and filters are joined only by "and" or "or". Anything else should be refused with an ArgumentException, and the grouping parentheses that work today must keep working.

Both builders split the filter on '~' and walk it in steps. Each step reads a column, an operator and a value. If a fourth piece follows, it is the logic word that joins to the next filter. The column and value go into sbQuery through the column-specific branches. The logic word is appended between spaces with no check at all. Nothing stops a column like "Age or 1=1" or a logic piece like "or 1=1 or" from landing in the WHERE text. Nothing stops a value like "3 or 1=1" either, because numeric columns such as Age take the value unquoted.

I want to normalise each piece at the top of the loop, before any branch sees it, so I don't have to touch every branch. The column passes through ColumnName. It must match letters, digits, underscore and dot, optionally wrapped in one '(' and one ')', since the caller groups filters as "(DealerDealerName)~eq~'A'~or~DealerDealerName)~eq~'B')". The value passes through SqlLiteral. The joining word goes through Logic, which accepts only "and" or "or", compared exactly, and throws an ArgumentException for anything else. I'd rather refuse a bad column or logic word than try to repair it, because guessing at a column name has no good answer. Switching to query parameters would be cleaner, but these methods return a string to their callers, so that would change every caller. Producing correct literals keeps the signature as it is.

SqlLiteral first strips trailing ')' characters and keeps them aside as the group close, then reattaches them after the literal. If what remains is a plain integer or decimal, optionally negative, it stays bare so numeric comparisons still work. Otherwise I treat it as a string. If it is already wrapped in single quotes, the way the grid sends strings with inner quotes doubled, I unwrap it and undouble the quotes. Then I wrap it again with every ' doubled. That covers O'Neil as well as "'Open' or '1'='1'", which becomes one quoted string. It also means "3 or 1=1" for Age becomes the string '3 or 1=1' rather than extra condition text.

Since the value now always reaches the branches already quoted or numeric, I still need to check the operator branches, especially contains and the other like-style ones. They have to produce '%Motors%' from a quoted value and must not double-quote it. The existing expectations, such as the dealer_name_id contains case in the escalation tests, should keep holding. The escalation builder needs the same three checks, and in both methods the ssFilter[i + 2] access assumes complete triples, as the loop already does.

Tests should pin O'Neil becoming 'O''Neil'. A quoted value containing or-text should stay a single doubled-quote literal. Age and alarm_age with "or 1=1" appended should each become one quoted literal. A column containing spaces, or a logic piece other than and/or, should throw ArgumentException from both CreateFilterQuery and CreateFilterQueryEscalation. The existing grouped-parentheses case should still pass unchanged.